In the Magic Hollow, the exit button of the dungeon-done window should enter the next dungeon after a cleared run. It does not do that after the best rating, a clear within 60 seconds, so the best players get no way forward.

The done window (WinMagicHollowDone) already handles a success answer. For a lower rating, its exit button sends ReqEnterCrossDungeonMessage for the next dungeon. For the run on dungeon 8001 at 95 seconds, it sends ReqQuitDungeonMessage. The best rating is the one reached within 60 seconds. It probably falls outside whatever rating check the exit handler uses to decide "go on". So a 45-second clear of 8101 does not lead into 8102. I want the top rating treated the same way as the others that go on. I do not want a separate branch added for it. I still need to check how the rating is derived from the time, and whether the bound is inclusive at 60.

The test should deliver a success for 8101 with time 45. It should wait for the done window, click m_SuccessObj/m_BtnExit, and check that the request names 8102. The existing 8001 case must still quit afterwards.